The routine that builds the lift-check record from the form is cluttered with redundant conversions. It calls ToString() on combo box Text values that are already strings, and it casts a literal zero to byte when storing it in a byte array. These make the seven near-identical slot blocks harder to read and probably trigger redundant-call and redundant-cast warnings. I want that noise gone as part of the wider cleanup. The bytes the record holds must stay exactly the same for every UI state, because the record is sent to the device.

For each of slots 1 through 7, the routine checks whether the slot's combo box (liftNum1comboBox through liftNum7comboBox) has text. It also checks whether the selected lift count in setLiftNumCombox is greater than the slot index minus one. If both hold, it parses the slot's text into val and stores it as a byte. If not, it writes RECORD_TYPE_UNKNOW so that hidden combos never leak into the record. Every parse goes through Text.ToString(). After the slots, a short loop sets bytes 8 and 9 to (byte)(0) on every pass, whatever the checkbox state.

The problem is purely readability. Control.Text is already a string, so ToString() on it returns the same string and adds nothing. The (byte)(0) cast is also unneeded, because a constant 0 converts implicitly to byte when assigned to a byte array element. Removing both is the same kind of tidying the rest of this sweep does elsewhere: unused locals dropped around ExecuteNonQuery, duplicate header comparisons collapsed, and magic handle numbers replaced by UART_CMD constants.

The code invites two bigger refactors, and I am not doing either. The first is to collapse the seven blocks into a loop over an array of combo boxes. That is tempting, but it restructures the code instead of tidying it, and makes the change harder to check by eye. The second is to parse setLiftNumCombox.Text once and reuse the result. That would change behaviour. Because of the && short-circuit, the count is only parsed when the slot's own combo has text. If every slot combo is empty and the count text is not numeric, the code today never parses the count and fills the record with RECORD_TYPE_UNKNOW. A hoisted parse would throw instead. So I keep the parse inside each condition and only drop the ToString() calls.

There are a few edge cases to check. Dropping ToString() could only matter if Text were null. ToString() on null would throw NullReferenceException, while int.Parse(null) throws ArgumentNullException. The slot conditions already read Text.Length on each slot combo, and WinForms Text is probably never null for a ComboBox, so this difference should not come up in practice. Non-numeric text still makes int.Parse throw as before. The unchecked (byte)val cast still wraps values above 255 as before. The zero assignment produces the same byte value.

Nothing else has to change for this routine. Callers, such as the download chain step that calls GetLiftCheckData before sending liftCheckInfo, see the same array. The other edits in the sweep are independent of this one. Replacing literal handles with UART_CMD constants in the case labels and in the receive-side handle filter relies on those constants having the same values as the literals they replace. That is worth checking against UART_CMD before building, since the receive path now refers to it through the FWUpgradeLib import.

A test should pin down that the record bytes are identical for a range of UI states. Cases to cover: each selected lift count from 0 to 7; empty slot combos below and above the count; all slot combos empty with a non-numeric count, where there should be no exception and every slot should be RECORD_TYPE_UNKNOW; and bytes 8 and 9 always zero. Comparing the full array against expected values for each case is enough to show the cleanup kept the behaviour.